Two things in the Servicio data-access code need fixing. Insert creates a database command and never disposes of it, so every insert leaves a command object behind. Update is inconsistent with Insert. A null OrdenVenta is saved as 0 instead of NULL, so "no sale order" silently turns into a real order value. A null Nombre is saved as the text "0" instead of an empty string. Both should behave the way Insert already does, so that a record keeps the same meaning whether it was inserted or updated.

Insert builds its statement with DatabaseObj.Current.GetSqlStringCommand, adds one parameter per column, calls ExecuteNonQuery and returns. Nothing disposes of the command afterwards. When ExecuteNonQuery throws, and the comment says failures come back that way, the command is abandoned as well. It is a DbCommand holding a parameter collection and possibly a large binary parameter for Foto, so it should be released deterministically on every path.

I'll put the assignment to dbCommand inside a using statement and move every AddParameter call and the ExecuteNonQuery into its block. That keeps the variable and its name, and the parameter code stays exactly as it is, only indented. Disposal then happens on normal exit and when an exception escapes. A try/finally would do the same, but using is shorter and is the usual idiom for IDisposable. Update and Delete probably create their commands the same way, and whether they dispose of them still needs a look. This work only covers Insert.

The Update statement has two fallbacks that do not match Insert. The first is ordenventa, which reads COALESCE(@ordenventa,'0'). The C# side already sends DBNull.Value when OrdenVenta is null, so the database receives NULL, and COALESCE then replaces it with '0'. Insert binds @ordenventa with no COALESCE, so a new row can hold NULL. An update of that same row with OrdenVenta still null then writes 0. A later read returns 0 instead of null, and the service now has a sort position nobody gave it. The second is nombre, which falls back to '0' in Update but to '' in Insert, so an update with a null Nombre stores the literal text "0" as the service name.

I'll set ordenventa directly from @ordenventa and change the nombre fallback to ''. That matches Insert exactly: NULL for a missing sale order, and an empty string for a missing name. I'm deliberately not doing it the other way round by adding COALESCE to Insert. NULL is the honest value for "no order", the column already accepts it through Insert, and the existing comment says Read returns null for such values. The comment above the Update SQL currently says that, unlike Insert, ordenventa is coalesced. It has to be rewritten to say that a null OrdenVenta is stored as NULL, as in Insert, or it will describe the opposite of the code.

Edge cases include existing rows that were updated earlier and already hold 0 in ordenventa or "0" in nombre. They stay as they are, because this only changes future writes, and I'm not adding any data fix. Code that reads ordenventa and expects it never to be null after an update should probably be checked. Insert already allowed NULL, though, so readers most likely cope with it. Inside the using block, nothing changes about the TiempoTransicion handling: the value 2000-01-01 00:00:00 is still sent as NULL.

Tests should pin down four things. First, Insert still writes a row and returns normally, and a failing Insert still surfaces the exception. Second, updating a row with OrdenVenta set to null and then reading it back gives null, not 0. Third, updating with a null Nombre gives an empty string rather than "0". Fourth, a row inserted with a null OrdenVenta reads back the same after an unchanged Update.